When CopyTo on CoroBotUIState gets a null target or one of the wrong type, the ArgumentException message literally reads "CopyTo({0}) requires type {0}" and never names the type. The message should name the expected type so the failure can be diagnosed.

In CoroBotUIState.CopyTo, the target is cast with `as`. When the cast yields null, the method throws ArgumentException with the format string and `this.GetType().FullName` as two separate arguments. ArgumentException has no params-style formatting overload, so this binds to the (message, paramName) constructor. The message keeps the raw "{0}" placeholders, and the type name ends up in ParamName, which is misleading because it is not a parameter name. The fix is to build the message with string.Format before passing it in. Both placeholders then become the full type name, and ParamName is no longer set to it.

The same pattern appears in many other proxy CopyTo methods, such as the SSC32, CoroBotIR, CoroBotCamera and CoroBotSim types. They should all get the same treatment so the messages stay consistent. The guard still runs before any field is written, so a bad target is never partly updated. A test should call CopyTo with null and with an unrelated IDssSerializable. It should assert that an ArgumentException is thrown, that its Message contains the full type name, and that the Message has no "{0}".